The stats window and the world map wrap every check of a mission's unlocked or active state in an explicit `(Ep2Mission)` cast, for example on `TrainPupsMission.Main` and `FinalJourneyMission.Main`. The noise makes these conditions hard to read. The stats window also uses vague local names: `pr` for a puppy entry and `flag` for whether the typed names passed the filter. I'd like these conditions to read plainly and the locals to say what they hold. The window and map should behave exactly as before: puppy naming, filtering and the "Start Journey" button must all work the same.

In the stats window, the pup-related condition appears in several places. One sets `pupNames` from `PuppyManager.GetNames()` when the window opens. One decides whether to draw the puppy section. Two more sit in the "Done" handler: one gates the filter pass over `pupNames`, and one gates the final `PuppyManager.SetNames(pupNames)`. Every one of them reads `((Ep2Mission) TrainPupsMission.Main).MissionIsUnlocked`. The world map does the same thing twice in the condition for the "Start Journey" button, once for `MissionIsUnlocked` and once for `MissionIsActive` on `FinalJourneyMission.Main`. The parentheses and the cast bury the logic. In the "Done" handler, which already combines the episode check, the unlock check and `Ep2MissionManager.CanNamePups`, they make the line long enough to wrap.

I want to drop the casts and call `MissionIsUnlocked` and `MissionIsActive` directly on `Main`. That only compiles if the declared type of `Main` exposes those members. So I need to check how `Main` is declared on `TrainPupsMission` and `FinalJourneyMission` and make sure it is typed as `Ep2Mission`, or as something that carries those properties. That declaration is probably the part that really has to change alongside these call sites. Another option is a small helper that wraps the cast, but that just moves the noise somewhere else. Typing `Main` correctly means every caller gets the clean form with no extra indirection.

On behaviour: if `Main` already holds an `Ep2Mission`, the cast was a no-op. Removing it changes nothing at runtime. If `Main` is null, the old code cast null to null and then threw on the member access. The new code throws at the same point, so that case is unchanged too. The one real difference is that an object of the wrong type would have hit an `InvalidCastException` at runtime before. Now a type mismatch should show up at compile time wherever `Main` is assigned, which is better. I should search for every remaining `(Ep2Mission)` cast on a mission's `Main` so the pattern doesn't survive somewhere I didn't touch.

While I'm in the stats window, I'll rename two locals. The loop over `PuppyBrains.PuppyRegistry` uses `pr` for each entry and reads its `Health` and `Weight`, so `pup` says what it is. In the "Done" handler, `flag` starts true and becomes false whenever `Lexicon.FilteredName` changes the mate's name or any pup's name. When that happens the window stays open with the filtered text in the field. Only if `flag` is still true are the names applied and the window closed. `namesAccepted` names that meaning directly and matches the comment saying that branch is reached only when every edited name already equals its filtered form.

These renames are purely local. Neither name escapes its method. The loop still indexes `pupNames[i]` alongside the registry, which assumes both lists have the same length. That assumption was there before and I'm leaving it alone. The 8-character limit on the pup name text field and the `"0"` and `"0.#"` number formats also stay as they are.

For verification, a test or manual check should cover the stats window in the second episode with the train-pups mission unlocked. Pup names should load, editable fields should appear only when `CanNamePups` is true, and health and weight should display as before. The check should confirm that a name the filter alters is replaced in its field and keeps the window open, while a clean set of names is saved through `SetNames` and closes it. On the world map, "Start Journey" should appear only while the final journey mission is unlocked and not active.